When the player bombs, the kuji-in stretch before the damage starts shows nothing on screen. The bomb effect only changes the palette, by flashing or darkening it, and draws no art. So the opening of the bomb looks empty, and the nine signs from the kuji-in sheets (KUZI1.GRC and KUZI2.GRC) never appear. The signs should appear one after another, centred over the playfield, for the length of the kuji-in, and only then. If that art is missing, the bomb should behave as it does today.

Today BombEffects.Draw restores the palette and then applies one of two treatments: the Original flash or the Softened darkening, which eases in and out. It is called on every frame and receives the IGameArt, but it never uses the art. The kuji-in window is every bombFrame below Bomb.KujiFrames, and damage runs from KujiFrames up to EndFrame. No art is drawn in that first window because nothing draws any.

I plan to hold the two sheet names in a static array. When art is present and bombFrame is below KujiFrames, I draw one cel after the palette is restored and before the flash or darkening runs. I can't count on a fixed nine cels, so I'll sum FrameCount across both sheets and divide the kuji-in frames evenly among all of them. The index is bombFrame * total / KujiFrames, and I walk the sheets subtracting counts until the index lands inside one. Because bombFrame is strictly below KujiFrames, the index stays below total. If total is zero I return early, so art without these sheets behaves as before. A TryGetFrame failure skips the draw quietly. The cels are one-plane masks, so I draw them with DrawMono in palette index 15 (PaletteMax), centred on Playfield.CenterX and vertically within Playfield.Top and Height. Mapping by the total count rather than by a fixed per-sign duration copes with whatever counts the sheets actually hold.

The test helper OneCardStage needs to accept an art argument and pass it into GameSession. A small fake IGameArt gives each sheet three full 32x32 masks. The test bombs, steps and renders each frame, and checks whether the playfield-centre pixel is index 15. It should be white through the kuji-in and not white after it. I leave a one-frame margin at the boundary in case render timing is off by a step.